Several SSRADIATEUR dialog tests are skipped because they hang. On a machine whose registry has no SSRADIATEUR values yet, the dialog raises an error box that the test timer never answers. Under Mono in the full run, the dialog driven from the timer stays open. The dialog tests for J003.1 and J015.1 should run and finish on any machine. The J003.2 "save the sizes" test stays skipped for now, but its skip reason and assertion should say exactly what still goes wrong, so that the remaining defect can be tracked down.

The helper in the other test class that drives the dialog runs a 50 ms timer. Each tick answers open message boxes and then, if the visible CFRadiateur has not been driven yet, runs the next action on it, calling it directly inside the tick. Two things go wrong with that. The dialog loads its values and sizes in its Shown handler, which lets events run first, so the timer can act on a dialog that is only half loaded. Also, Mono runs no tick while another tick is still running, so a message box opened by the action itself is never answered and the test hangs.

In that helper I make the tick wait until the dialog's private m_FormIsLoaded field is true, reading it by reflection rather than adding a public hook to production code. I then post the action with BeginInvoke so the tick returns first and the next tick can answer any box the action opens. With that in place I can remove the skips from Dialog_ShowsAndStoresTheValues here and from the J015.1 tests there.

SaveCotes_AddsARowToTheDatabase still fails for another reason. The row that Bands(0).AddNew adds in the grid stand-in is no longer flagged IsAddRow by the time BtnSaveCotes fills it, so the fill is skipped and a row of zeros reaches mRad_Cotes. I keep it skipped with that reason stated. I also add Rtype = 12 to the query, which probably matches the dialog's type, and pass the run output to Assert.True so a failure shows what the dialog printed.